Several boolean parameters are named `flag`, which says nothing about what they control. Examples are `setVisible` on the in-game info panels and the app-pause handler. They should carry descriptive names so readers and callers can tell what the value means. Behaviour must not change.

In gameInfo2, `setVisible(bool flag)` passes `flag` to `gameObject.SetActive` and only reads weather and wind from the match info when `flag` is true. The name hides that meaning. The same pattern shows up in gameInfo's `setVisible(bool flag, bool _inningOnce)` and in baseBallManager's `OnApplicationPause(bool flag)`. In that last one the value actually means "paused". I'm renaming the parameter to `visible` in the two panels and to `pause` in the pause handler, and updating every use inside each body.

This is a parameter rename only, so the logic, the branches and the existing comment about reading values on show stay as they are. Callers pass the argument by position, so they probably need no edits. Still, I should search for any named-argument calls like `flag:`, because those would break at compile time. `OnApplicationPause` is a Unity message, and Unity matches it by method name and signature, so renaming the parameter is harmless there. No new test is needed. Showing a panel still needs to fill in the weather and wind text, and hiding it still needs to deactivate the object.